The hero challenge has no test for its losing side. When a run loses its third game, the challenge start screen should open the retry popup. That screen should show the hero challenge card with a 30-gem price and a reward button. Paying for the retry should take the 30 gems, clear the run's losses, close the popup and give the start back. Today the helper that plays games always buys land when it is offered, so a game in the tests tends to run toward a win and the three-loss path is never reached.

Right now `PlayUntil` clicks through each turn. It presses and releases the dice button. It then clicks whichever of a fixed set of buttons is showing: "BuyBtn", "CloseButton", "AutoSellButton", "m_btnDice", "CancelButton" and "StorySkipButton". Because "BuyBtn" comes first, the player buys every land offered. That probably lets the player win or at least survive, so a test can't easily drive a challenge run to three losses. Without three losses there is no retry popup to exercise.

I want a way to play without buying. The smallest change is a `buy` parameter on the `Func<bool>` overload that defaults to true, so every existing caller keeps today's behaviour. When `buy` is false, the first slot in the button list becomes "CloseButton" instead of "BuyBtn", and the offer is declined. "CloseButton" then appears twice in that pass. That should be harmless: after the first click the popup is probably gone, so `Shows` returns false for the second. A second button list or a separate loop would also work, but that duplicates the loop for a one-word difference. I'll update the comment above `PlayUntil` to say that declining is the alternative to buying.

The new test goes to the lobby and opens the challenge through `OnClickChallenge`, the HeroChallenge card and the enter button. It then takes the single run from the account's `ChallengeRuns`. It plays games with `buy: false`. Each game is done when the account has one more battle, the player is back in the lobby and "ChallengeStartButton" shows again. The loop stops when "ui_challengeretry_popup(Clone)" appears, and it is capped at 6 games.

A rare win can happen along the way. The test has no fixed game count; it only requires that `CurLoseCount` reaches 3 by the end. After each game I let 60 frames pass so the lobby can settle before the next start.

The start screen coming back after a game moves the camera to the stage matching the win count. The scene setup must supply that map, so in the other file I add one stage transform per win count. The counts run from 0 to the largest `WinCount` in the ChallengeStage table. Each stage goes into `m_StageTransform`, and every stage after the first also gets a bridge object in `m_FXBridge`. If those lists are empty, the screen's code probably fails when it indexes them.

The test should then check that the hero card is showing (`m_HeroObj`), that the screen shows `PriceLabel "30"`, and that the reward button is present. Next it calls `OnClickRetry` on the popup and waits up to 600 frames for the popup to close. Finally it checks three things: `Seed` dropped by exactly 30, `CurLoseCount` is back to 0, and the reward button is gone. That last check shows the run is no longer treated as ended.